Newly inserted mixture template components come out without creation data. PopulateNewEntity copies the amount and the Updated fields onto the entity, but never CreatedOn or CreatedBy. New rows should record when and by whom they were created, as callers expect.

Today PopulateNewEntity on MixtureTemplateComponentModel copies the same fields as PopulateEntity, including Amount, UpdatedOn and UpdatedBy, onto a MixTemplComp. Its summary even says it sets the Updated rather than the Created fields. The method is meant for entities being inserted, though, so the Created columns stay at their defaults. That probably means null or the minimum date, and creation audit data is lost. PopulateEntity for updates should leave CreatedOn/CreatedBy alone, which is why the split between the two methods exists. The fix belongs in the new-entity path only.

I'll assign CreatedOn and CreatedBy from the model inside the same block as the other assignments, and update the summary to say it sets the PopulateEntity fields plus the Created fields. The template id stays the caller's job. I still need to check that callers actually fill the model's CreatedOn/CreatedBy before inserting. A test should populate a new entity and assert that both Created values match the model. Another should confirm PopulateEntity still leaves them untouched.